The walk messages the client sends, such as scene change, position sync, move-to, skill move and stop, still take their header type from the old CMsgType enumeration and use action names that no longer match the server's walk command set. The rest of the message layer, including world battle, mine, chat and keep-alive, is moving to the new protocol definitions. This file needs to follow, so that every walk packet carries the server's current type and action codes and the project builds once the old names are retired. The file should also compile cleanly with its current imports.

Every builder in this walk-message class fills a struct, such as MSG_ACTION_WALK_POS, MSG_ACTION_WALK_POS_EX, MSG_ACTION_WALK_POS_PLAYER or MSG_ACTION_WALK_CHANGE_SCENE. Each one sets msgHead.usType to (ushort)CMsgType.MST_ACTION_WALK and usSize to Marshal.SizeOf of the struct. It then sets usAction from WALK_CMD and hands the struct to the send path. The message-type enumeration is being replaced project-wide: the world-battle and mine builders already use the new names, and the new keep-alive, chat, club-stage and GvE classes are written against them. The walk file is one of the remaining places that refer to CMsgType, so it breaks as soon as that type goes away.

The type change is mechanical. MST_ACTION_WALK becomes MsgType.WALK in all nine builders I touch, and that should keep the same wire value. I still need to check in the new enum that WALK has the number the server expects. The action names matter more. WALK_SYN_POS becomes SYN_POS_TOSERVER, which fits the position sync the client pushes up. The translate-style builder that sent WALK_SKILL now sends TANSLATE_POS. The misspelling belongs to the enum, and I keep it so the name matches. ROLE_WALK becomes ROLE_WALKTO. WALK_CMD_WALK_CHANGE_SCENE, WALK_CMD_SKILL_MOVE, ROLE_STOP, ROLE_STOP_IMMEDIATLY and WALK_CMD_WALK_PLAYER keep their names, so those builders only get the new header type.

CreateSkillFace is the one I am least sure of. The command set it needs to match has no skill-face action, and the closest entry there is WALK_CMD_SKILL_STOP_IMMEDIATLY. It goes with the MSG_ACTION_WALK_POS_EX payload that carries position and rotation, as the role stop-immediately message does. I will use that value, but I want to confirm against the server's handler that it really treats this action as "stop and face". If it does not, skill facing would turn into a stop on the server, and that would need a proper action code rather than this mapping.

I could keep CMsgType as an alias of the new enum, or add obsolete WALK_CMD members that point at the new values. That would leave this file alone, but it would also keep two vocabularies alive while the other files have already moved to one. Renaming at the call sites keeps every builder readable against the server definitions, so I prefer it.

There is also a compile issue. The file imports both System.Diagnostics and UnityEngine, and both define a Debug type, so any bare Debug.Log call is ambiguous. I add an alias that binds Debug to UnityEngine.Debug, which resolves it without removing System.Diagnostics. Something else in the file may still use System.Diagnostics, and I have not checked that, so I keep the import. Beyond this file, I need to search the rest of the project for leftover CMsgType, WALK_SYN_POS, WALK_SKILL, ROLE_WALK and WALK_CMD_SKILL_FACE references. The receive side of walk messages probably switches on the same WALK_CMD values and has to be renamed in step.

A test should build each walk message and read back the first three shorts: size, type and action. It should check that the type equals MsgType.WALK and that the size equals Marshal.SizeOf of the struct. For the sync, translate, walk-to and skill-face builders, it should assert the specific WALK_CMD value. Those assertions pin the renamed actions, and especially the skill-face mapping, against the numbers the server expects.